MoveCandy's field names are misleading. `index` actually holds the time accumulated since the script started, and `switchDirection` actually records whether the candy is heading right or left. Anyone reading the bounce and direction logic has to work out what each one means. Rename them for what they represent, with gameplay unchanged, as part of a wider naming cleanup.

In MoveCandy, `Update` adds `Time.deltaTime` to `index` every frame. It then feeds `index` into `Mathf.Cos(omegaY * index)` to get the bounce height. So `index` is elapsed time, not a position in any sequence, and I'll call it `elapsed`. The bool is set to false when the trigger's `other.name` is "Right" and to true otherwise. `Update` takes the "left" branch when it is false. That means the flag answers "is the candy moving right?", so I'll call it `movingRight`. Flipping its meaning or inverting the checks would risk changing behaviour, so I'll only rename it and leave every assignment and condition as it is.

Both fields are private, so the renames stay inside this class. I should still check whether any serialized scene data or other script refers to them by name. Other files are getting the same kind of naming cleanup at the same time. This is a pure rename, so it needs no new test. A quick play check should show the bounce and the reversal at the edges unchanged.